On the dental-condition sheets (CondDent2 and CondDent3), the 9 key on the keypad can stay disabled when the user moves into a crown box. This happens after a treatment box has turned it off. Code 9 is valid for every crown, whether or not the tooth can be deciduous. The 9 key should come back on whenever a crown box takes focus, so users can always enter it.

When a crown box gets focus, txtCoroaFocus turns on btn6, btn7, btn8 and btnT unconditionally. It turns on btnA, btnB and the other letters only when the tooth can be deciduous. It never touches btn9. So if a treatment box disabled btn9 earlier, the key stays off on every crown until something else turns it back on. The fix is to enable btn9 alongside the other digits in the crown focus handler of both forms. It should not be tied to the decidua flag, because 9 applies to all crowns and not only to the ones that can be deciduous.

I'll extend the existing test on deciduous letters rather than write a new one. Before focusing a crown, the test forces btn9 off to mimic a treatment box that just left the keypad. Then it checks two things. On crown x5, A, G and 9 are all enabled. On crown x6, A and G are off while 9 stays on. The test runs over both CondDent2 and CondDent3, so both handlers are covered.